The record-list API that our catalog forms use has members with cryptic two-letter names such as lw, mk, ml, mg, md, mh, mc and ls. Reading or changing the folio/concept form is error-prone because nobody can tell from a call what it checks or sets. The record list now exposes descriptive names for these operations. This form should use them, with exactly the same behaviour: first-load menu setup, per-tab loading, change tracking from the radio and check handlers, validation, saving, and cancel. It should also build against the updated record list alongside the other catalog forms.

Every interaction this form has with its record list goes through GetRecordList, and each call uses an opaque member name. On the first content load, lw is compared with 0 to decide whether to add the configuration menu entry. For other indices, mk gates an early exit and ml marks the index as set up. MostrarComponentes bails out through mg, and after loading or defaulting it calls md(..., False) and mh(..., True). Guardar, GuardarValidar, GuardarCatalogo and Cancelar all branch on mc. After a new record is saved, and when validation fails, ls selects an entry by number. The radio and check handlers call md(1, True). From that pattern I read lw as an item count, mk/ml as an "enabled" query/setter, mg/mh as "locked", mc/md as "flagged", and ls as selecting by number.

The record list is getting descriptive members for these operations: GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. The sibling forms (frmUsuario, frmAddenda, frmAlmacenUbicacion) switch over the same way, so this form has to follow or it will stop compiling against the new API. I'm doing a one-for-one substitution at each call site. It is tempting to also restructure the save and cancel flow, or to wrap these pairs in helpers local to the form. I won't, because the value here is a rename that can be checked mechanically. If a call changed meaning as well as name, it would be much harder to review across many forms.

The ordering has to be kept carefully, because the semantics are subtle. In MostrarComponentes for a new record, the radios are set before ConfiguracionFichas(1). Setting a radio fires Radio_CheckedChanged, which flags entry 1. The flag is then cleared and the entry locked, so the new form starts clean. If the flag call and its clearing were swapped, a fresh form would look dirty. In Guardar, the new-record path clears Indice, empties the window, selects entry 1, unlocks it and re-runs MostrarComponentes. The edit path hides the save button and clears the flag. Both then fall through to MyBase.Guardar. Cancelar reloads only when entry 1 is flagged. Each of these keeps its position and its boolean arguments.

Both Check_CheckedChanged overloads, the EventArgs one and the Boolean one, call the flag setter, so both need the new name. GuardarValidar and GuardarCatalogo each treat "not flagged" as nothing to do and return True. That early exit must keep its negation. The validation-failure path passes mValidacion.IndiceContenido to the select call and has to keep doing so, so the failing tab is still brought forward before the message box.

One leftover stays: the summary comment on Radio_CheckedChanged still says md(1, True), so it now names a member the code no longer calls. That comment is worth a look. Beyond this form, any other form that still calls the short names probably needs the same treatment. I'll search the project for them rather than assume the three siblings are the whole set.

A test should show that behaviour is unchanged, not that the names compile. Opening the form with an empty list should add exactly one configuration entry. Creating a new record should leave entry 1 unflagged and locked with the save button visible. Toggling any radio should flag entry 1 and update GetSubPanel visibility. Saving a new record should reset the form for another entry. A failed validation should select the reported tab. Cancel should reload entry 1 only when it was flagged.